Cell's super-armour is broken: at rest it refills to 3 every frame, so hits can't break it for long, and the impact burst fires every frame at a player far away. The armour should stay down until its cooldown ends, and the burst should hit only a nearby player.

The timer reativararmadura only counts down while it is above zero. The refill check uses <=0, so once the timer sits at 0 the block runs every frame. Each time it sets superarmaduraVida to 3 and clears superAreact. It also starts ataqueimpacto2 whenever dist >= mindist*2. So the armour never stays broken, and a far player gets a fresh coroutine every frame. The fix is to test for strictly below zero. The idle value 0 then means "no cooldown running", and the refill happens once, on the frame the countdown first drops below zero. The timer is probably armed with reativararmaduracooldown where the armour breaks; I still need to check that. ataqueimpacto2 is an area attack, so its distance test flips to dist < mindist*2. The comment above the check needs the same correction.

RaditzBoss uses the same <=0 check and needs the same strict comparison. A test should break Cell's armour with three PlayerAtk hits and check that superarmadura goes false. A fourth hit should then cost one vida. After the cooldown the armour should be back, and hits should no longer cost vida. With the player far away, no atkmax2 clone should ever appear.